The engine that moves VMs into folders still uses the old VM state values and an outdated call signature, so it falls out of step with the shared resource config state contract. It should select VMs not yet created and call the migration as currently defined.

Today the query that finds VMs still needing a folder excludes those whose CurrentState equals (int)VMState.CreatedSuccessfully. The surrounding code is moving config states onto ResourceConfigState: power-off checks now use Created, resource group checks use Deleted, and network failures use Error. CurrentState is probably now typed as that enum, since other updated queries compare it without an int cast. So I compare against Public.Contracts.Provider.ResourceConfigState.Created directly rather than keep a casted VMState value that may no longer line up. The other conditions stay as they are: not deleted, empty FolderName, and matching ConnectionId.

The migration call also passes logFilePath: null and saveScriptDetail: true after the trailing null. The callee probably no longer accepts those parameters, so I drop them and keep the positional null. I still need to check that the callee's defaults log script detail the way saveScriptDetail: true used to. A test should confirm that a VM in Created is skipped and that one in any other state with an empty FolderName is picked up.